The BEFDSS export writes lateral information only when a section's main line is found, but it finds that parent through `V_OBJ_MainLine`. When that property is not filled, laterals go out without their lateral data. The export should find the parent from the section's own reference, so every lateral carries its lateral information.

Both export paths that build `dopi` decide whether to call `MapLateralInformations` by reading `section.V_OBJ_MainLine`. That property is probably derived or lazily filled, and it may be empty for sections loaded into the export model. When it is null, the lateral block is skipped without any warning. The section does carry `OBJ_Section_REF`, which points at the parent's primary key. So I look the parent up in `m_model.Sections`, matching `OBJ_PK` to that reference. The parent then always comes from the same model the exporter is already working on. Both call sites get the same lookup, and each still runs after `PositioningFinding` is assigned.

Some edge cases. If the reference is null or points at a section outside the export, `FirstOrDefault` returns null and lateral mapping is skipped rather than throwing. The lookup is linear for each section, which is acceptable for export sizes but worth keeping in mind. A test should export a lateral whose `V_OBJ_MainLine` is unset but whose `OBJ_Section_REF` matches another exported section, and check that lateral information is written. A second test should use a dangling reference and check that no lateral information is written.